Kicking a panel should always make it pulse and then settle back at its normal size. Today, a second kick that lands while a first is still running leaves the panel stuck at an inflated size. Kicking a panel that has not been started yet should also work and settle back at the size the panel had at rest.

Today `Kick` tweens `transform.localScale` toward `kickScale` over `_kickDuration`, and the tween's start value comes from the live `transform.localScale`. If I kick again mid-pulse, the "from" value is the already enlarged scale, so the tween returns there and the panel never goes back to rest. My fix is to capture a resting scale, `_startLocalScale`, in `Init` next to `_startPos`, and to use that as the tween origin. That matches how slides are already measured from a captured `_startPos`. I prefer it to blocking or queuing a kick while one is running, because a re-kick should still pulse.

Because `Kick` now relies on a value that `Init` sets, `Kick` has to call `Init` when `_init` is false. Otherwise a panel kicked before it starts would tween from an unset scale. I should check that running `Init` early, including its `SetActive(_startActive)`, does no harm. The test should use an unstarted panel with a non-unit rest scale of 0.5. It should kick twice with the pulses overlapping, check the peak lies between 1.5 and 2, and check the panel settles back at 0.5. Since `ShowPanel` now comes after the kicks, the wait before the hide check has to be longer.